Two problems break language handling today. A comment or text node among the XML children makes the whole name lookup come back null, even when a later sibling matches. Locale discovery searches a fixed literal path and name, so it never finds the project's real language files.

In the lookup loop, each child node xm2 is assigned to xn and its "name" attribute is read straight away. A comment or text node has no such attribute, so xn.Attributes["name"].Value throws. The existing comment admits the catch then turns the entire result into null, which hides any valid match further down. I'll have the loop skip any node whose Attributes is null or lacks "name" and move on to the next sibling. Guarding here is better than widening the catch, because it keeps genuine errors visible. A test should put a comment node before the matching element and check that the match is still returned.

Separately, the locale method sets local projectName and appPath to the literals "projectNameStr" and "appPathStr". Directory.GetFiles therefore searches a bogus directory. I'll read them from the instance fields this.projectName and this.appPath instead. Those fields are probably set elsewhere, and I still need to confirm they are populated before this method runs.